The critter motion code for the low kinds (kind 4 and below) stores its sideways offset in a variable called `hop`. The motion is a horizontal sway, not a vertical hop, so the name misleads anyone reading or tuning it. Rename it to describe what it actually does, with no change in behaviour.

For kinds up to 4, the code takes Mathf.Sin(phase * 0.6f + salt) and scales it by 0.22f * span as the x offset. It adds a separate sine at 0.37f, scaled by 0.12f * span, for z, and leaves y at 0f. The comment above describes this as a sideways sine. Calling that value `hop` suggests vertical bounce, which the y component of zero contradicts, so someone adjusting the animation could easily look in the wrong place.

I'll rename it to `sway`, since that matches the comment and the actual movement. The value is only used in the x offset, and the mirroring check computes its own Mathf.Cos directly rather than reading the variable, so nothing else in this branch depends on the name. I'm leaving the math, the frame toggle and the else branch alone. This is a local variable, so no other code is affected. Since behaviour should be identical, the only useful test is to confirm that positions, mirrored and frame are unchanged for a sample of phase and salt values.